The record types AssignmentDueSettings, ExamSettings and TestAssignment in the Questions namespace are usable only through their internal F#-named fields. C# callers, such as the protocol serializers, need public constructors, value equality, hashing and PascalCase accessors. These should live in a separate source file.

Right now these three classes are declared as plain, non-partial classes. Each holds internal fields under camelCase names: due on AssignmentDueSettings, startTime on ExamSettings, timeAssigned on TestAssignment. The constructors, structural Equals and GetHashCode, and public properties such as Due and AllowShowSolutionsBeforeDue belong in a second file, next to similar halves for TimedActivity and TimedActivityReport and the whole Progress struct. A class can only be spread across two files if every declaration is partial, so each of these three declarations has to gain the partial modifier.

I prefer partial over adding the members in place because it keeps the field declarations, with their Serializable and CompilationMapping attributes, untouched. The attributes and the internal fields stay exactly as they are. The serializer's δAssignmentSettings builds these objects with the new constructors, so it only compiles once that companion file exists. A test should check that two AssignmentDueSettings or ExamSettings built with equal fields compare equal and hash the same, and that an assignment settings value survives a σ/δ round trip.